The gacha confirmation popup still looks up the cash gacha's price through the old Normal gacha-type key. It also checks for the ticket currency under the old enum name. Elsewhere the money, shop and gacha identifiers have moved to new names. The popup should show the correct cash gacha price and onemore price, and recognise ticket payment, under the current identifiers.

When the player pays with cash, the popup fills GACHA_CASH_CONFIRM_MSG from infoManager.infoGachaMap. The key is (int)Enum.GachaType.Normal. A continued draw reads onemore_price and a first draw reads price. The ticket branch compares moneyType against Enum.MoneyType.GachaTicket. Related code now uses Enum.MoneyType.Cash, Gold and StaminaStone and new ShopCategory names. GachaMainUI already calls this popup with Enum.MoneyType.Cash and requests draws with GachaUtil.IGSN_CASH. So the price should come from the same key, GachaUtil.IGSN_CASH. That way the confirmation and the request always point at one gacha entry. Casting an enum type to int would only stay right by coincidence.

The ticket check becomes Enum.MoneyType.Ticket. Whether that member matches the one the callers pass still needs a look. The repositioning of the ticket label stays untouched. Other users of GachaType.Normal or GachaTicket probably need the same rename. A test should confirm that a continued cash draw shows onemore_price, a first draw shows price, and ticket payment shows GACHA_TICKET_CONFIRM_MSG.